Android OS version detection breaks when the OS string's version has no dot, such as "Android OS 10 / API-29". The major version is not found there, so version-dependent behaviour can misfire. The major version should come out right whether or not the version contains a dot.

Right now the code reads SystemInfo.operatingSystem, cuts everything from the first '.' onward, then takes the last space-separated word. For "Android OS 9.0 / API-28" the cut leaves "Android OS 9", so the last word is "9". But when the version has no dot, as in "Android OS 10 / API-29", nothing is cut. The last word is then "API-29", which is not a number, so platVersion probably falls through to the try/catch default.

I'll reverse the order. First I split on spaces and pick the first word that starts with a digit, falling back to the last word as before. Then I cut that word at its first dot. Checking Length > 0 skips the empty words that doubled spaces produce. Picking by position alone is fragile, because the word count varies, so choosing by digit is better.

FirstOrDefault needs System.Linq, so I need to check the file already imports it. A test should pin down three strings: "Android OS 9.0 / API-28" gives 9, "Android OS 10 / API-29" gives 10, and "Android OS 7.1.2 / API-25" gives 7.